When a player earns the star or loses it, the code updates the other player's moonster face. If there is no other comparison panel, this throws. It should just update the local moonster's face and carry on, as score updates already do.

Two places change moonster faces. The star-awarded path sets this user's moonster to face_happy_front and the other user's to face_crying_front. The opposite path sets this one crying and the other happy. Both call getOtherComparisonUser() and use its moonsterAppearance without checking the result. An existing comment even admits this throws when there is no other panel, unlike updateScore, which checks first. So a single-panel or solo setup crashes partway through star handling. In the star-awarded path, that means the background animation setup after the face update never runs.

The fix is to follow updateScore and guard each call with a truthiness check on getOtherComparisonUser(). For a MonoBehaviour, that check also treats a destroyed object as missing. The guard calls the lookup twice. If it turns out to be expensive, I could cache it in a local. A test should award and remove the star with no second panel and confirm there is no exception, that the local face updates, and that the rest of the star-awarded handling still runs.